In BennyBarn, something outside the controller needs to be able to have the game explained or re-prompted on demand, probably a help or tutorial trigger. The first time, the child should hear the word family named, followed by the right instruction line. After that, a follow-up hint should play, and it should vary so it doesn't sound repetitive.

The controller already queues voice lines through AudioManager and ends with PlayQueuedSounds. It also has a TimeoutPrompt helper that takes a prompt key such as "SECOND_TYPE1". What's missing is a single entry point that an outside caller can hit with a short string key. I'll add a public method that switches on that string. "FIRST" clears the queue with StopAndClearQueue, so any stale lines don't stack up. It then enqueues wordFamilyName and wordFamilyName2, and picks "GBW_WH_33" when the second name is empty or "GBW_WH_65" when it isn't, because a one-family level needs different wording from a two-family level.

"ROLLPIG" maps to the SECOND_TYPE1 prompt. Any other key goes to a random prompt from SECOND_TYPE2 through SECOND_TYPE9, since UnityEngine's integer Random.Range(2, 10) excludes 10. I'm routing these through TimeoutPrompt rather than queuing them here so the existing prompt handling is reused. One edge case still needs a look: when wordFamilyName2 is empty, an empty name gets enqueued, and I should check how AudioManager resolves that. Tests should pin down the empty versus non-empty choice of clip and the range of the random prompt.